The validation methods in XmlRuleValidator have generic names like BuildFilter, ValidateIdNumber and AppendCardinalityCheck. These names do not say which part of the Carta Porte document each one checks. I want them renamed after the elements they validate, so readers can follow the code and maintain it.

In this file, BuildFilter takes a single goods node from the Mercancias loop. Despite its name, it filters nothing: it looks up a rule node, then runs per-field checks, including ValidateIdNumber on each pedimento-style id attribute and AppendCardinalityCheck on child nodes against the rule node. The names describe mechanics, or nothing at all, rather than the domain element. Since XmlRuleValidator is a partial class spread across several files, the names need to be consistent across all of them. I'm renaming BuildFilter to ValidateMercancia, ValidateIdNumber to ValidatePedimento and AppendCardinalityCheck to ValidateCantidadTransporta.

This is a pure rename, and the bodies and arguments stay as they are. The declarations of ValidateIdNumber and AppendCardinalityCheck live in other parts of the partial class, so they have to be renamed together with every call site, including the call in ValidateMercancias that currently invokes BuildFilter. Some related helpers get domain names too, such as ValidateFiguraDomicilio and CheckColonia. No behaviour should change, so the existing validation message output for sample documents should stay identical before and after.